When a recompiled ARM9 function returns through a register-loaded address and we resume at the function's end, the Thumb bit in CPSR is set from the current value of R14. It should come from the address actually used for the return. When the two differ, the emulated CPU resumes in the wrong instruction set, and execution goes wrong afterwards. The fix is wanted across every generated function that has this pattern, this file included. After any such return, the Thumb state should match the low bit of the address the code actually returns to.

In this file, several return points compute a return target into a local: l0Return, l6Return, l7Return, l11Return, l13Return and l15Return. That local is passed to LibRecomp.ARM9.Recomp.IndirectJump, and then TailJump is called with the saved LR and loopReturnAddress. After that, every path ends with the same write: clear CPSR bit 5 with 0xFFFFFFDF, then OR in bit 0 of ctx.R14 shifted left by 5, using mask 255. The comment near the first occurrence also says the Thumb bit comes from R14.

The bug is in which value supplies that bit. In the real instruction semantics, the interworking return takes the Thumb state from the low bit of the address being branched to. That address is the lNReturn value. R14 holds that value only when the return is a `bx lr`-style return and nothing has changed R14 since. For a return loaded from the stack (a pop into PC), the target is the loaded word and R14 can be anything. So CPSR can end up Thumb while the return address says ARM, or the other way round. Each of these paths has its return address sitting in a local, so it is the value to use.

I'm switching each WriteCPSR to mask bit 0 of the matching local, so l0Return feeds the first, l6Return the second, and so on. I'm also updating the comment so it says "the return address" instead of R14.

I'm not reading back through ctx state, such as R15 or a register that IndirectJump might set. I don't know what IndirectJump or TailJump leave in ctx, and the locals are already in scope and are exactly the value branched to. The last case needs care. The write sits after the L16 label and uses l15Return, so I need to check that l15Return is definitely assigned on every path that reaches L16. Otherwise C# will refuse to compile it, or the wrong value will flow in. If another branch jumps to L16 without setting l15Return, that path needs its own handling. The same check applies to the guarded blocks ending in `return`, where the local must be in scope at the CPSR write.

This pattern is not confined to this file. The other functions with the same epilogue need the same substitution, each with its own return-target variable. Those variable names are inconsistent across files: some are named after the popped value, some after the IndirectJump argument. For every file the rule is the same: use whatever was passed to IndirectJump. Probably the generator that emits this epilogue should be fixed too, so new output does not bring back the R14 read; that still needs a look.

A test should run a function through a pop-to-PC return where the popped address has bit 0 set while R14 has bit 0 clear, and the reverse. In both cases, CPSR bit 5 afterwards should match the popped address, not R14. A plain LR return should still set the bit from R14's low bit, since there the two values are the same. The other CPSR bits should stay unchanged apart from bit 5.